The analytics layer's SendEvent overloads take positional parameters named p1 through p5, across the abstract analytics base, the Amplitude and native-SDK wrappers, and the public ads/analytics facade and its interface. Callers can't tell from a signature or IntelliSense which argument is the event name and which are the event's properties. The first argument should be plainly identified as the event name, and the remaining strings as ordered parameters, everywhere SendEvent is exposed. Overload signatures and event behaviour must stay the same, and existing positional callers must keep compiling.

Every SendEvent overload in AmplitudeAnalytics except the dictionary one takes an event name plus up to four strings, all named p1 through p5. The body passes p1 to Amplitude.Instance.logEvent as the event name. It puts p2 under the key "parameter 1", p3 under "parameter 2", and so on. So each value's label is one number higher than its argument's name, which is confusing to read. The abstract base these methods override uses the same p-numbering, and so do the native-SDK wrapper, the class that forwards to _dordevelAdsObject, and the public facade and its interface. The naming gives a caller nothing to go on.

I'm renaming the first argument to name and the rest to parameter1 through parameter4. Then each argument name matches the "parameter N" key it fills in the Amplitude dictionary. The dictionary keys themselves don't change, so the data reaching Amplitude dashboards is exactly what it was. Types, arity and order also stay the same. Overload resolution therefore behaves as before, including the facade's pairs that take a defaulted AnalyticsNetwork or a params AnalyticsNetwork[]. The dictionary overload already called its second argument properties, so only its first argument changes.

C# allows an override to use different argument names from its base. I'm renaming the abstract declarations and every override and forwarder together anyway, so the names stay consistent. The one behavioural risk is callers that use named arguments such as p1: or p2:. Those would stop compiling, so the project's callers probably need a search. The analytics manager the facade forwards to may still use p-names, and that needs a look too. This is a pure rename with nothing new to test. A compile of the whole project is the main check, plus a quick confirmation that a sample event still reaches Amplitude with "parameter 1" and "parameter 2" keys holding the right values.